When AI search is on, typing a word that literally appears in an asset's name or metadata does not reliably bring that asset to the top. Results are ordered only by semantic similarity score, so exact keyword hits can rank low or fall outside the result cap. Keyword matches should appear first, followed by meaning-based matches, with all other active filters still applied. The patch notes for 1.1.0 promise this behaviour.

Right now, when `useAi` is true, the single `SearchAssetsAsync` call passes a null query. That call returns every asset passing the tag, collection, color and other filters. The ranked CLIP hits are then intersected with that set, ordered by `Score`, cut to `AiSearchMaxResults` and mapped back to assets. The text itself never acts as a keyword filter. An asset whose name contains the query only shows up if the embedding happens to score it well. I want a second query that applies the same filters plus the text, and I want its results placed ahead of the ranked ones. Copying the long argument list would drift over time, so I'll capture it in a local function taking only the text. The existing call becomes `SearchWith(useAi || similarId != null ? null : query)`, and the keyword call runs only when `useAi` is set.

When merging, I skip any ranked id already in the keyword set so nothing appears twice. `Take(AiSearchMaxResults)` then applies to the concatenated sequence. Keyword hits count toward the cap, and a large keyword set could fill it entirely. That seems acceptable because they are the stronger matches. Keyword results keep whatever order the service returns. A test should check that with AI search on, a literal name match comes first even with a low score, that no asset is duplicated, that other filters still exclude assets, and that the cap holds overall.